The sync session log records only the file name, outcome and size for each file. When a copy fails or is skipped, the log can't say why. Each entry should carry a short detail, such as an error message or reason, so users can understand outcomes without digging through the app log.

Today both sync paths in MainViewModel call SyncSessionLog.Add with three values after a successful copy: the photo's file name, the outcome "Copied" and the copied length from FileInfo. AppLog.Detail writes a separate line, but the session log itself has nowhere to hold an explanation. A failed or skipped entry therefore looks as bare as a successful one. I'm extending the session log entry with a detail field and making it a required parameter rather than an optional one. That way the compiler flags every call site and I decide each one deliberately instead of silently defaulting.

For successful copies there's nothing to explain, so both copy sites pass an empty string. The failure and skip sites, probably elsewhere in this file, need to pass the exception message or the skip reason. The log's display or export likely also needs a column for the detail, including handling an empty value. A test should confirm that a copied entry stores an empty detail and that a failed entry stores its error text alongside the name and outcome.